In the mutual-follower room list menu, the loop that builds one row per lobby holds the instantiated prefab in a variable with the vague name `obj`, next to a separate `item` component. The same pattern appears in other UI list code. Readers have to work out which variable is the GameObject and which is the component. The wanted outcome is a clearer name, with no change in behaviour.

Right now the loop over `LobbiesInfo` instantiates the `UI_PortalMutualFollowerRoomListItem` prefab into `obj`. It parents it under `itemRoot`, positions it at `y`, scales it to one and pulls the `item` component from it. Later it adds `obj` to `itemList` and steps `y` down by 160. The generic name makes `obj` and `item` easy to confuse, especially in the lambda-heavy middle of the loop. I'm renaming it to `itemObject`, which says it's the GameObject behind `item`. I'm using the same name as in the parallel rename in the area-walk drop item menu so the UI code reads consistently.

This is a pure local rename, so every use of `obj` inside the loop body has to change. That covers the parenting, the position and scale, `GetComponent`, and `itemList.Add`. I need to check that nothing else in that scope, such as the callback closures, refers to `obj`. I also need to check that `itemObject` doesn't shadow an existing field or local. No behaviour changes, so no new test is needed. A quick check that the list still builds and the rows lay out as before is enough.